The company email-template options should list only document types that Fiscal can actually email. One per type, only those linked to a library template. Document types with print templates, and whether each can be emailed, should come from one shared list. The e-invoicing link row's status should be read as the typed link status, not a bare number.

Today the email-template options are filtered to rows with LibraryTemplateId above zero whose VchTypeId matches a document type flagged Sendable. Then they are grouped by VchTypeId, keeping the first of each. The document-type list is being moved into one shared table in CommonRep, and the flag there is now called IsEmail. It marks Delivery Note and Group Receipt as not emailable. I switch the filter to IsEmail so this method and the rest of the app agree on the same answer. The table probably used to be reached through the static import of SqlPaging. With the shared table in the CommonRep namespace, that import is no longer needed, and neither is the FiscalApp.Lib.Enums import.

In the private row class for the e-invoicing link, Status is an int. I type it as EInvoiceLinkStatus so callers compare against named states. Dapper should map the integer column onto the enum. I still need to check every place that reads or assigns Status for int comparisons. A test should check three things: types 36 and 50 never appear in the email options, rows with LibraryTemplateId of zero are dropped, and only one entry per VchTypeId survives.